In the matching game manager, the loop that builds a card for each sound example names its loop variable `sprite`, even though it walks audio clips and puts each one into the card's audio slot. The code should say what it actually handles, so readers are not misled about which field is filled.

When building `aufgabenStack`, the manager adds one `KartenZuordnung` per entry of `instrumentDefinition.m_Klangbeispiele.clips`. Each card gets the instrument group as `target`, a fixed sound-example sprite, an empty `title`, and the loop item as `audio`. The sprite is `m_KlangbeispielSpriteAkustik` when `currentRaum` is `Akustik`, and `m_KlangbeispielSprite` otherwise. The loop variable is called `sprite`, which sits right next to the real `zu.sprite` assignment and makes `zu.audio = sprite` look like a type mix-up.

I'll rename the variable to `clip` and change only its single use in the `audio` assignment. Behaviour doesn't change: the same cards are built in the same order with the same fields. The variable is local to the loop, so nothing outside it needs updating. A test isn't strictly needed for a rename, but a useful check would be that every sound-example card's `audio` matches the corresponding entry in `clips`.